Reports cannot flag the case where the data being reported on was produced against a different spec version than the one in use. The report error set has no value for this, so callers cannot report it distinctly. The ReportManager code also carries stale namespace imports that should be cleaned out.

The report error enum currently ends at NoRecommendationFound, after entries such as EndurantWeightError, NotSupporteEngine and ObsoleteTransmission. A spec version mismatch has no value of its own, so it would have to be squeezed into an unrelated code or left unreported. I am adding SpecVersionMismatch at the end of the enum. Appending keeps every existing member's implicit integer value unchanged, which matters if those values are stored or compared anywhere. Whatever switches over this enum or maps its members to user-facing messages still needs a check, so the new member gets handled and does not fall into a default branch.

In this file I am also dropping the imports of the EcmDataManagement.Faults namespace and Microsoft.Office.Interop.Excel. That matches the import cleanup happening across the other ReportManager files. Once the Excel import is gone, a name like Application or Range that it could have shadowed probably resolves differently, so a build has to confirm nothing depended on it. A test should pin SpecVersionMismatch as a distinct member and check that the existing members keep their numeric values.